Two Android UI tests for corporate tasks are flaky because they read the screen before the page has finished loading. After a task is edited and the user goes back, the task list is sometimes checked before all its rows are shown, so the row count no longer matches the count on the Tasks tab. On the task with a form, tapping the Requirements header sometimes does nothing while the detail page is still loading, so the form never appears. Both tests should pass reliably, without a fixed delay.

Right now the edit test goes back and waits only for "=== TaskCreationListPage". It then counts the `TaskCreationListItemTitleLabel` rows in that one capture and asserts that the Tasks tab label shows the same number. The page header can show up before the list has filled in, so the count and the tab label can disagree for a moment and the assertion fails. I want to wait until the screen both contains the page marker and agrees with itself. I'll keep the expected-label builder in a local `Func<string, string>` so the wait condition and the final assertion compute it the same way from the same capture. I'm not adding a sleep or waiting for a fixed row count, because the number of tasks depends on data from earlier tests.

The requirements test taps `CorporateTaskDetailRequirementsHeaderPanel` once and then waits for "Fill in the test shelf form". That tap can arrive while the detail page is still loading and be dropped, so the wait just runs out. A plain `WaitFor` cannot fix this because nothing will redo the tap. I'll use `_phone.TapUntil` instead, which repeats the tap action until the screen contains the form text. It probably already exists on the phone helper, since no other file needs to change, but I still need to check how it retries and when it gives up. One risk is that a repeated tap could collapse the section again if the header toggles. That depends on `TapUntil` stopping as soon as the text shows, which I should confirm.

After the change, the tests should assert the same things they did before: the tab count equals the rows that are shown, and the form entry becomes visible. Only the timing of when they check should change.